Event subscription on several Windows.Media.Capture projected types fails at runtime. The helpers that create event sources for AppBroadcastStreamReader's VideoFrameArrived and AudioFrameArrived, and for AppCapture's CapturingChanged, try to bind to a static method in the WinRT.Interop assembly that does not match how those generic event source types are exposed. Because of this, creating the source throws instead of returning an object, so handlers cannot be attached. These helpers need to create the generic EventHandlerEventSource instance correctly, so that subscribing to these events works as it does for other projected events.

Each helper is an extern static method marked with UnsafeAccessor. CreateVideoFrameArrivedSource, CreateAudioFrameArrivedSource and CreateCapturingChangedSource all use UnsafeAccessorKind.StaticMethod with names such as "_get_EventSource_VideoFrameArrived". Each also carries an UnsafeAccessorType return attribute that points at the instantiated EventHandlerEventSource'2 type in WinRT.Interop, and each takes a WindowsRuntimeObjectReference and an int index. With StaticMethod, the runtime looks for a static member of that name on the type of the first parameter. The purpose of these helpers is to build a new event source from a native object reference and a slot index, and that is what a constructor does. The per-event names are probably not static members of WindowsRuntimeObjectReference, the first parameter's type, at all, so binding fails with a missing member error the first time an event is touched.

The fix I want is to change the accessor kind to Constructor and drop the Name. With UnsafeAccessorKind.Constructor, the type comes from the return type, which is the UnsafeAccessorType string already in place, and the parameters (WindowsRuntimeObjectReference, int) must match a constructor on that type. I still need to check that the generated EventHandlerEventSource'2 in WinRT.Interop really has a constructor with that exact signature. If it does not, this approach fails in the same way. I could instead add static factory methods to the interop type, one per event, but that adds a member for every event to a generic type that several events share. The two AppBroadcastStreamReader events already resolve to the same instantiation, so a constructor is the natural shared entry point.

The type strings and the method signatures stay as they are. Only the accessor kind and the missing Name change. Other projected types in this file, or elsewhere, that create event sources the same way probably have the same problem and should be checked. If the file is generated, the generator also needs the same correction, or the change will be lost on the next regeneration.

A test should subscribe to and unsubscribe from VideoFrameArrived, AudioFrameArrived and CapturingChanged, and confirm that no MissingMethodException or MissingMemberException is thrown. It should also confirm that each Create*Source call returns a non-null object of the expected EventHandlerEventSource type. Running under trimming or AOT would show that the accessor target stays rooted.